In the `.linein` branch of the track-creation code, the local variable that holds the number parsed from the filename is called `track_number`. That name is misleading because the value picks an input device, and its snake_case style doesn't match the rest of the C# code. Rename it so the code reads correctly, without changing behaviour.

For a path ending in `.linein`, the code splits the file name on dots. If there is more than one component, it tries to parse the first one as an integer, and it falls back to 0 if parsing fails. The result is checked with `Enum.IsDefined` against `InputDeviceType`. It is cast to that enum when it is defined, and `InputDeviceType.LineInOne` is used otherwise. The device is then passed to `CreateLineInTrack`. The number never refers to a track, so `track_number` misleads anyone reading this branch. The underscore style also clashes with the camelCase locals like `filenameComponents`.

I'll rename it to `deviceNumber` everywhere it appears in this block: the declaration, the `out` argument, the ternary, and the `Enum.IsDefined` check and cast. I'm leaving the logic exactly as it is, since this is a readability change only. The variable is local, so nothing outside the block needs to change. The existing behaviour should stay the same, and a test can confirm that. A name like `2.linein` should still map to the matching defined device. An unparsable or undefined prefix should still fall back to `LineInOne`.